The book-loading coroutines in DataManager keep the player's saved progress for each book in a local with a misspelled, misleading name, "stardardLevel". It holds the stored complete level, not any kind of standard. The JCSC loader also builds its level list under a transposed name, "jscsLevels", which doesn't match the book it belongs to. Please rename these so they say what they hold and match their book. This is naming only: the learned and locked results for every book, including the "全文" entries, must stay exactly as they are now.

Each Deserialized coroutine (CY, DZG, JCSC, SZJ, QZW, LY, CZBS, GZBS, Poetry) follows the same pattern. It jumps to Unity, reads the book's saved progress property, such as CyCompleteLevel or JCSCCompleteLevel, into a local, then jumps back to the worker. That local is then compared against a level index to set IsLearned and IsLocked. The local is called stardardLevel everywhere. That reads like a typo of "standard", and it hides what the value is: the highest completed level index, which starts at -1 according to the comment in the CY loader. The comments around the comparisons already describe it as the stored complete level. The variable name should match the comments and the properties it is copied from.

I'm going to call it completeLevel. It mirrors the property names ending in CompleteLevel, and it keeps the comparisons readable, for example "count <= completeLevel" and "(count - 1) > completeLevel". I considered names with "progress" or "saved" in them. completeLevel fits better because the update lambdas registered in levelUpdateFunc compare against the same properties, such as "obj > this.JCSCCompleteLevel", so the naming matches throughout.

In DeserializedJCSC, the list is named jscsLevels while the book title and property are jcscTitle and JCSCCompleteLevel. I'll rename it to jcscLevels. That covers its declaration, the Clear call, the Add inside the loop, and the final levelDict.Add(jcscTitle, ...).

I have to replace every use of each local within its own method, because a missed one won't compile. The uses are:
- the per-level IsLearned and IsLocked comparisons, which use count, page - 1, or sum depending on the book;
- the maxLevel comparisons in DZG, SZJ and QZW, which use maxPage <= completeLevel and maxPage - 1 > completeLevel.

I'll leave those maxLevel comparisons exactly as written. They index differently from the per-page rule, but deciding whether that is right is a separate question, and this change should not alter behaviour. Each rename is local to one coroutine, so nothing can collide across methods. I should still check that no other local or field in these methods is already called completeLevel or jcscLevels, since that would shadow or clash. The JumpToUnity/JumpBack ordering around the read stays the same, so PlayerPrefs is still read on the main thread.

A search of the file for "stardard" and "jscs" afterwards should return nothing. Nothing outside these methods can see the locals, so no other files need to change.

For tests, the point is that behaviour stays the same. A test should feed a small encrypted book for a couple of the loaders with the stored complete level set to -1, 0 and some middle value. It should then assert the resulting IsLearned and IsLocked per level. With -1, level 0 should be unlocked but not learned, and level 1 should be locked, as the CY comment describes. For the JCSC and LY data, where entries can be skipped, the test should include a skipped entry. That confirms the index still follows data position (sum) rather than the number of levels shown. It should also check that the "全文" entry's flags are unchanged in DZG, SZJ and QZW, and that levelDict still contains the JCSC list under jcscTitle.